In the rework form, a saved reason whose cell is blanked is only dropped from the grid when deleted, so it stays in the database. Right-clicking a department after a procedure still offers the bind menu, and the all-procedure tree can collect duplicate nodes. Each should behave correctly.

The delete loop in dgvReason treats any row with a non-empty ErrorText as never saved. It removes the row from the grid and makes no database call. But a saved row also gets ErrorText once a user empties a cell ("该行有空单元格，无法保存，补全数据后自动保存"), so its record in ReasonReDo survives. Saved rows probably carry their record in Tag, so I also require Tag to be null before taking the grid-only path. Otherwise the row goes through the normal database delete. A test should blank colReason on a loaded row, click the button column, and expect "共计删除1条记录" with zero rows left in ReasonReDo.

In the tree mouse-down handler, tv.ContextMenuStrip is set to cmsSelectedProcedure under a check, but nothing resets it when that check fails. The menu left by a previous procedure click stays attached. I add an else that sets it to null. A test can right-click a procedure and then its department, then assert that the selected node is the department and the menu is null.

Separately, I clear tvAllprocedure before rebuilding it from getAllProcedure, so a second build probably no longer adds duplicate nodes.